When children are added to or removed from a hierarchy node's Childs collection directly, the node raises only a generic "Childs" property change. Its Added and Removed events never fire, and the child's parent and path bookkeeping does not happen. Direct collection edits should behave like other child additions and removals.

Right now Childs_CollectionChanged ignores the event args and only calls OnPropertyChanged("Childs"). The node already has Children_Removed and Children_Added handlers that take an EventListEventArgs<SubItemType>. Those are probably what set up parent links and raise Added and Removed. But nothing routes ordinary observable-collection notifications into them. So root.Childs.Add(child) never reports the child as added and probably never fixes its Path. I'd rather forward into those existing handlers than copy their logic into the collection handler, so both paths stay in step.

For each item in e.OldItems I call Children_Removed, and for each item in e.NewItems I call Children_Added. Removals go first so a Replace is handled as remove-then-add. A Reset carries neither list, so in that case I still raise the "Childs" property change. Whether the handlers themselves raise that property change still needs a look. A test should add a child through Childs and check Path becomes root\child and Added fires once. It should then remove the child, check Removed fires once, and check that a later reparent raises ParentChanged and updates the path.